When a report window is closed, or the whole program is closed, unsaved changes to open reports are lost without any warning. Users should be offered the chance to save each report first. Declining or cancelling should keep the report, and the program, open.

The main window already has a save handler that calls UIResponseHelpers.UISaveToDatabase on ActiveReport. Nothing runs when a report document is closed, and nothing runs when the main window closes, so edits disappear silently. I plan to use UIResponseHelpers.PromptSaveReport, which takes an MTReport and returns whether closing may go ahead. The close-report command gets the DocumentWindow that is currently dockSite.Content and reads its DataContext as the report. It returns early if the prompt says no. Otherwise it removes the window from dockSite.DocumentWindows and shows the last remaining window, or null if none remain.

For the program itself, I handle Window_Closing and set e.Cancel unless OpenReports.All(PromptSaveReport) succeeds. All stops at the first refusal, so the user is not asked about the remaining reports once closing is already cancelled. It is still worth checking that the XAML wires up both handlers. Tests should cover three cases. A refused prompt keeps the document or the app open. An accepted prompt removes exactly the front window. Closing the last document leaves the content empty.